On the "bill already exists" panel, pressing Cancel or Delete when no bill row is selected in the grid crashes with a null reference error. It should quietly do nothing, with no confirmation prompt and no cancel or delete attempted, so users aren't hit with an unhandled exception.

Both ucBillAlreadyExitsBtnCancel_Click and ucBillAlreadyExitsBtnDelete_Click show a Yes/No confirmation, then read gridQuestion.CurrentRow.Cells["ID"].Value and pass it to objSaleExt.cancelBill or objSaleExt.deleteBill. When the grid is empty or has no current row, CurrentRow is null. After the user confirms, the handler dereferences it and throws. The user also gets asked to confirm an action that can't proceed.

I'll put an early return on a null CurrentRow at the top of each handler, before the MessageBox, so the prompt never shows for nothing. I could disable the buttons based on grid selection, but that needs state tracking in several places. A guard in the handler is local and covers every path. I'm not adding a message to the user, just a silent no-op. A null or non-numeric ID cell value is a separate case that these guards don't touch. A test should click each button with an empty grid and assert no prompt appears and neither cancelBill nor deleteBill is called.